The app model has to follow the reshaped core types. Media is now a single type with its kinds (recitations, stations) nested inside it, rather than a namespace holding a `Media.Media` type. The player's `Play` call names its speed argument differently. Grading a revision is now a study rule rather than a method on the revision. Until the app model catches up, the core does not build. The update must change no behaviour: queues still start where they do now, radios still play at normal speed, and grading still updates only the graded revision.

Today the app model imports `QuameRex.Core.Media` as a namespace. That is why it writes `Media.Media` for the base type, both in the `OfType` filter when playing tracks and in the signature of `LocalFile`. It also calls `Player.Play(..., speed: ...)` for surahs and radios, and in `Grade` it calls `r.Reviewed(grade)` on each matching revision. Each of these depended on the old shape of the core, and that shape has changed.

The fix is mostly mechanical. Media is now a type, so I switch the import to `using static QuameRex.Core.Media`. That brings the nested kinds into scope, so the existing `media is Recitation r` pattern in `LocalFile` still resolves without qualification. The fully qualified `new Media.Recitation(...)` and `new Media.Station(...)` still read naturally, and the test fixtures already construct `Media.Recitation` that way. The double name collapses to plain `Media` in the two spots that use it. I could qualify everything with `QuameRex.Core.Media.` instead of the static import, but the code lives in `QuameRex.Core`, so plain `Media` already names the type. The static import only buys the unqualified nested names, which keeps the pattern matches short.

The `Play` argument becomes `withSpeed:`, and the values stay as they are: `Store.SurahSpeed` for surahs and `1f` for radios. The start index also stays `Math.Max(..., 0)`, so a surah missing from the moshaf and an unknown radio id both still fall back to the first entry. Grading now goes through `StudyRules.Reviewed(r, grade)`. The surrounding `Select` stays the same: non-matching revisions pass through untouched and only the one with the given id is replaced. I should check that `StudyRules.Reviewed` is pure and returns a new revision, as the old method presumably did. Any other callers of `Reviewed` or `Play(speed:)` elsewhere in the project probably need the same treatment.

For tests, the rig built over the fake output and scheduler is the right place to pin the behaviour down. Playing a surah should queue every surah of the moshaf at the stored speed. Playing a radio should always set speed 1. Playing tracks with an unmappable one in the middle should still start on the intended item. Grading one of two revisions should leave the other unchanged.